The legacy Sympholight show element in the setup tab's instance tree no longer builds against the reorganised device and ENet management libraries. Several types it relies on have moved namespaces. The value-changed event args now come from a different place. Some device APIs now want a concrete device type where the element passes an interface. The element has to work with ENet2 Sympholight devices again under the new layout. Its behaviour must stay the same: it shows the software version, reacts to name changes and notifications, handles license-sharing changes, and cleans up its subscriptions.

Right now `LegacySympholightShowElement` holds its device as a plain `ILiveDevice`. It reads the software version through `GetPropertyValue<IVersionNo>` with `ENet2DeviceConfigurationLegacy.SoftwareVersionProperty` and formats `_modelInfo` as major.minor plus the full version. In `Cleanup` it unsubscribes `DeviceNameChanged` and `DeviceNotificationOccurred` through the inherited `LiveDevice` property. In the share-license handler it calls `e.Value.IsResponsibleFor(LiveDevice)`. After the library reshuffle, the ENet management types resolve from `SympholightCore.ENet.Management`, and `ValueChangedEventArgs` probably now lives in `Torverex.Base.Utils` rather than `Torverex.Contracts.Internal.EventArgs`. The sibling files in this folder need the same using updates, plus renames such as `NetworkPortConfiguration.DHCP` and `LiveDeviceType.ENet2Sympholight`.

This element only ever represents an ENet2 Sympholight interface, so I narrow the constructor parameter and the `_liveDevice` field to `ILiveENet2InterfaceSympholight`. The caller that builds this element needs a look, because it must now pass that type. Being specific also lets the typed `GetPropertyValue` overload infer the version type from the property itself, so the explicit generic argument can go.

In `Cleanup` I unsubscribe through `_liveDevice`, so the unsubscribe goes to the same object the element subscribed on. The handler signatures stay as they are. `IsResponsibleFor` now appears to take the concrete `Torverex.Devices.DeviceManagement.LiveDevice`, so I pass `LiveDevice as` that type, just as the other share-license handler in this folder does. I prefer this to adding an interface overload in the device library, which would widen the change. The risk is that `as` yields null when the device is some other implementation. What `IsResponsibleFor` does with null still needs a look. If it returns false, the flag simply never updates for such devices. The existing guard for a null `Application.Current` stays as it is.

The null check on `DeviceConfiguration` stays. The version value itself is not null-checked before `version.Major` is used, so that part behaves as before. Tests should check four things. First, a device with a configuration gives `_modelInfo` in the "v{Major}.{Minor} ({version})" form. Second, after `Cleanup`, device name changes and notifications no longer reach the element. Third, a license-sharing change from the responsible client updates the flag. Fourth, a change from any other client leaves the flag alone.